The search-field dropdowns in the action panels open with nothing selected, even though a default search field is meant to be preselected. In the sublink panel, Cut also does nothing because its main branch never runs. The first option should be selected, and Cut should work.

When the sublink panel sets up comboBox_Search, it assigns SelectedItem = 0. That asks the combo box to select the integer 0 as an item. No entry in SublinkSearchSource is that integer, so nothing gets selected and the box starts empty. The fix is SelectedIndex = 0, which selects the first entry. The group, plan, phone, FengWu, idea and keyword panels have the same line and need the same fix. The Advanced dialogs have a related problem: they set SelectedIndex before ItemsSource. Because the list is still empty at that point, the index probably gets dropped. So I set the index after ItemsSource there instead. The handler is attached after the index is set, so the initial selection shouldn't fire it.

In Cut(), the guard compares "Yes" with "No" using IsEquals. Assuming IsEquals is a normal string comparison, that is always false, so the try block never runs. Comparing "No" with "No" lets it run every time. A test should check that each search box starts on its first item and that Cut actually runs.